Nothing checks where a project's header picture ends up. When a project is opened with no application-wide head.jpg, the no-camera picture should be written as the project's own head.jpg inside its data folder. Importing a photo should replace that file with a 320×240 image. Some of this code probably joins paths with backslashes. On a runtime where backslash is not a separator, that can create an oddly named file next to the project folder instead of writing into it. I want a test that pins down the correct placement, and less repeated setup in these UI tests.

The existing round-trip test builds everything inline. It serializes a `Project` into a `.prj` file under the temp folder and wraps it in a `ProjectInfo` with a fresh Guid. It then builds a `frmCourseMain`, calls `Refresh_ProjectList`, stores the form in `SysPersistence.frm_Main` through reflection, and shows it. The form part is repeated verbatim for the second open. A new test needs the same project and the same form, so I'll pull these steps into two small helpers: one that takes a name and code and returns a `ProjectInfo`, and one that returns a shown, registered main form. The old test then just calls them.

The behaviour I want to protect is how header pictures are written. I suspect the head-picture code builds paths like data folder plus "\head.jpg" by string concatenation. On Windows that works. Where '/' is the separator, the same string becomes a single file name containing backslashes, created beside the project folder, and the data folder never gets the picture. Nothing currently catches that, because the existing test only checks what is shown after reopening.

The test creates a second project, "课程二", and writes an 800×600 PNG into the temp folder. It expects the header at prj/data/head.jpg, built with `Path.Combine` so the expectation itself does not rely on backslashes. After `OpenProject` and a pump, the file must exist. That covers the case where no application-wide head.jpg exists and the no-camera picture is copied in. The test must not create that global file, or it would take another branch. Next it chooses the photo through the existing `ChooseFile` hook and clicks `btnImportHead_Click`. The file at the expected path must then decode as 320×240. The source is 800×600, so this proves the import both resized the picture and wrote it to the right place, rather than leaving the default there. I read the image through a `FileStream` inside `using` so the file is not held open afterwards.

The last assertion is that no entry from `Directory.GetFiles(dir)` contains a backslash. `GetFiles` returns full paths. On Windows every path contains backslashes, and the temp folder holds photo.png, so this check only makes sense where '/' is the separator. I think that is the platform this suite runs on, but I should confirm it. If it also has to run on Windows, the check should look at file names only.

I don't expect any production code to change for this. The helpers exist only in the test class, and the old test must keep the same steps and order, now through the helpers. `Pump()` still runs before the form is created. The `try`/`finally` that disposes each form stays, so a failing assertion doesn't leave a visible window that affects later tests.

The new test fixes three points. After a plain open with no global picture, a head.jpg exists in the project's data folder. An import replaces it with a 320×240 image at that same path. No file whose name contains a backslash is left in the temp folder. It is not meant to check what the form shows afterwards, since the round-trip test already covers that.